Leaving the PUNCH screen for another screen, such as TIME OFF, does not stop its clock. The clock keeps asking the server for the time every 2 seconds. If the server then goes away, a "Connection Problem" message appears on a screen that has nothing to do with punching. The clock should stop once the punch screen's view is gone.

The punch fragment's OnCreateView starts myTimer, and OnCreateView starts a new timer each time the view is made again. Nothing disposes myTimer when the view is destroyed. After navigating away, the timer keeps polling the server, and a failure surfaces as a "Connection Problem" over whatever screen is current. I will dispose myTimer in OnDestroyView, after calling the base method, using a null-conditional so a view that never started a timer is fine. That lifecycle point pairs with the one that starts the timer. I am not relying on OnPause, because it probably runs in cases where the view survives, so OnCreateView would not start the timer again.

The test needs a server it can kill without breaking the shared fixture. It creates its own ServerFixture, reads that server's address from ZALROTRO_SERVER, and then puts the shared address back in that variable. It opens PUNCH as emma and checks that EmPunchFragment is showing. It then moves to TIME OFF through the left drawer and disposes its own server. Next it waits 2.5 seconds, three times, which is longer than the 2-second poll. Finally it asserts that TimeOffFragment is showing with no "Connection Problem".